The game client's networking layer behaves badly when connections fail or when the server sends certain data. After a send error, the socket is only partly torn down. The message loop can keep running against a dead stream. A failed connect leaves the client open. A UDP send that finishes after disconnect throws an exception. UDP ping replies are logged with the wrong timestamp. An empty room list leaves the parser waiting for rooms that never come. I want disconnects and edge cases handled cleanly so the client doesn't crash, leak sockets or stall.

Right now the send error path in GameParser logs the exception, then calls stream.Close() and sets stream to null itself. That skips whatever else the existing disconnect() does. The fix is to route it through disconnect(). Doing that has a knock-on effect. The parse loop in the for(;;) runs state handlers that may send, and a failed send now nulls stream partway through a loop. So the loop has to check stream == null at the top of each iteration and return. Otherwise it keeps dispatching states with no connection.

The same kind of gap shows up elsewhere. When connect throws, only stream is nulled, so the TcpClient should be closed there too. sentUDP calls uc.EndSend and possibly BeginSend with no guard. If disconnect() closes uc while a send is in flight, the callback throws on a worker thread. I'll wrap that body in a try/catch and log. I prefer that to adding locking, because the callback only needs to give up quietly.

Two parsing bugs sit alongside these. udpPing reads the timestamp with parseLongAt(b, 0), but the seq byte is at b[5]. So the 4-byte value probably starts at offset 1, after a type byte. In stRoomList, beginState("R") runs even when roomlistlen is 0. The parser would then wait for a room record that never arrives, so that call should depend on roomlistlen > 0. Tests should check the ping timestamp against a known packet, that a zero-length room list returns to normal parsing, and that a send failure in a handler ends the loop without an exception.